The fire base prefab builds its three add-on weapons with an array of unit ids, a Select that creates the objects, and then a separate index loop that fits their weapons and hides them. The work for each add-on is split across two passes linked only by index. Tidy this so each add-on is built in one place, with the same resulting prefab.

Today `addons` holds the unit ids 21, 17 and 16. A Select makes one GameObject per id, named "AddonWeapon" plus i + 1 and placed at `f.weaponPos[i]`. A second loop then indexes back into `f.addonWeapon` and `addons` to call `Weapons` with `data.getUnitData(addons[i])` and to deactivate each object. Nothing is wrong with the output, but the ids live in a local that only exists to bridge the two passes. Reading it means matching indices across both passes. The Select's `w` parameter goes unused in the first pass.

I want one Select lambda that creates the object, fits weapons from `data.getUnitData(w)`, sets it inactive and returns it. That lets the local array go. Order must stay the same: `Weapons` runs before SetActive(false), and the array is materialised with ToArray before `f.addonWeapon[0].GetComponent<RocketTurret>()` is read. Names, positions, unit ids and the inactive state all stay as they are. A check should confirm there are three AddonWeapon children, each inactive, with the first carrying a RocketTurret whose attackTargetType is 3.